Tapping preview in the design placement screen before a hoop has been chosen crashes the app. Instead, the user should be taken to the hoop selection popup so they can pick a hoop. Right now the action simply fails, and the user gets no guidance on what to do.

Right now OnPreview assumes both Machine and SelectedHoop are set. Its own doc comment admits that with no hoop chosen, SelectedHoop.Identifier throws. That happens while building the analytics event for "design_placement_editing_complete", before any navigation. So a user who hasn't picked a hoop gets an exception instead of a preview. One option is to null-propagate the identifier and still navigate, but the preview probably needs a hoop to make sense. The cleaner fix is to return early and call the existing OnSelectHoopPopupPageCommand, which already opens "SelectHoopPopupPage" with the Machine description.

Because OnPreview returns a Task, I can return the command's task directly. Machine still has to be non-null, because both paths use it, and I'll update the summary to say so. A test should pin down two things. With SelectedHoop null, OnPreview should navigate to "SelectHoopPopupPage" and track no analytics event. With a hoop set, it should behave as it does now.